Several local variables across the game code have cryptic or misleading names, such as `ht` for the daily notification text, which makes the code hard to read and maintain. They should get descriptive names so the intent is clear, with no change in behaviour.

In the goal manager's notification block, the daily reminder text comes from `Globals.textManager.GetText("notification daily", string.Empty)`. It is stored in a local called `ht`, which is then passed twice to the `Prime31.AndroidNotificationConfiguration` constructor, after the game name. Nothing about `ht` says what it holds. I'll rename it to `notificationText`. The same pass covers other vague locals elsewhere: `vegasScorePostGame`, which also holds non-Vegas scores, `foundWorked`, `zStock`, `@string`, `array` and single-letter parameters.

This is a pure rename. The key string, the extra data, the sound and vibrate flags and the trigger time all stay as they are. The variable is scoped to the `if (Globals.options.notifications)` block, so no other code refers to it. A compile plus a check that the scheduled notification still shows the localized daily text is enough. No new test is needed beyond making sure behaviour is unchanged.